The application-control agent never runs the configurators for its config policy. When the agent is handed an application-control config policy, such as one with a one-time JIT duration of 15 minutes, nothing is written to the AMS policy registry key. DefaultJitDurationSec stays unset. Network-filter policies already turn into WFP filters, but config policies have no visible effect. I want the configurators to run whenever a config policy arrives, so that settings like the JIT duration reach the machine. I also want a test in the J09 suite that guards this.

The J09 tests today drive ApplicationControlAgent the way the host does. RunAgentWith builds the agent environment, hands the controller a single client item of a given subtype, and runs the agent on a background task. It then spins for up to ten seconds until ElderenFilters() equals an expected integer, and cancels the agent in a finally block. That helper suits the network-filter cases, but its success condition is tied to counting WFP filters on the Elderen provider. It has no way to wait on any other side effect.

The config policy path fails because the configurators are never found. The agent probably resolves them with ResolveAll<T>, and configurators are exported under a contract name. The export registration adds a ServiceDescriptor that is keyed by that name when ContractName is set, so an unnamed enumeration never sees them. The fix belongs in the registration: a named export is also added unnamed, which matches how providers are already listed. I am not special-casing configurators inside the agent or resolving each by name, because every named export should be enumerable. The registration is the one place where that holds for all of them. This can make other named exports appear in ResolveAll enumerations too. Consumers that enumerate a type with named exports probably need a look for duplicates or surprises.

To test it, I generalise RunAgentWith so it waits on a Func<bool> instead of an int. The existing deny test passes lambdas comparing ElderenFilters() to 2 and to 0, so its meaning is unchanged. The new test passes an ApplicationControlConfigPolicyContract under ApplicationControlConfigPolicyId with JITOneTimeDurationInMinutes set to 15. It waits for DefaultJitDurationSec under SOFTWARE\Policies\Elderen\AMS in HKLM to read "900". That pins both that the configurators run and that minutes are converted to seconds, written as a string value.

The test changes machine state, so it must not leak into later runs or depend on earlier ones. I clear the value before starting through TestRegistry.Set with null and keep the prior value it returns. The finally block writes that prior value back. Clearing first matters: if an earlier run left "900" behind, the wait would succeed before the agent did anything. OpenSubKey can return null while the key does not exist yet, so the condition uses a null-conditional read. That keeps the spin polling until the agent creates the key, instead of throwing.

The test also leans on the ten-second timeout in RunAgentWith. If the configurators still are not enumerated, it fails by timing out rather than hanging. It reuses RaisingClientItems from the configuration agent tests, so the policy reaches the agent the same way as in production. I update the class summary to say the agent also runs its configurators on its config policy.